The workspace form's mouse-release handling refers to the diagram view classes and their members under a prefix that doesn't match the naming used for the rest of the product. The diagram types are being brought under the product's own naming, so the form needs to use the new names, or it stops compiling. The release handler also isn't declared as handling the diagram's MouseUp event, so whether it runs depends on wiring somewhere else. The mouse-enter handler has the same gap. Releasing the mouse on the workspace should still commit moves, snap to grid, draw pipes, edit labels and trim rubber-band selections exactly as it does now.

vw_MouseUp is the central release handler for the workspace diagram. It resets ISOPointIndex and clears the stored mouse-down real-link list on DiagramWS. It clears the painted-selected flag on the temp junctions, and it commits a finished move. That commit records title, legend, color-map legend and animation label locations into GlobalLayerSettings, snaps dragged junctions (or the junction behind a dragged icon) to the grid, and calls JctChangeEffect or PipeChangeEffect. After that it runs the mode-specific left or right button work: finishing a drawn pipe, label edits, and pruning pipes that a rubber band only brushed. Every type test, cast and member call in it goes through the RENVEVIA-prefixed diagram classes, for example RENVEVIAView_Pipe.RENVEVIAPipe, RENVEVIAView_Junction.RENVEVIASnapToGrid, RENVEVIADiagramLabel, GoRENVEVIAText and RENVEVIADiagram.RENVEVIAGetRectangleFrom2Points.

The diagram classes are now defined under the AFT prefix. The label class, for instance, is AFTDiagramLabel, with ParentObj and SCLabelText, and the junction icon class is AFTDiagramImage, which exposes AFTJunction. Any file that still names the old types will not compile. So the work here is a rename that keeps behaviour the same. Each type becomes its AFT counterpart, and so does each prefixed member: AFTPipe, AFTJunction, AFTSnapToGrid, AFTPaintSelected, AFTLastSelection, AFTPipeDrawStyle, AFTPipeDrawStyleEnum, AFTMouseDownAFTDiagramPipeRealLinks and AFTGetRectangleFrom2Points. Control flow and conditions stay exactly as they are. That includes the non-short-circuit And in the single-label test, the 5-unit click threshold, and the order in which the overlay items and the real components are handled. I could have added type aliases so the old names kept working, but that would leave two spellings for the same thing across the form's partial files. A straight rename is clearer and matches what the other partial files of Workspace_Form are getting. The comment that says every pipe's RealLink must be a specific real-link type also needs its type name updated, so it stays accurate.

The second change is wiring. vw_MouseUp carries no Handles clause today, and the same is true of vw_MouseEnter in its partial file. I want both to declare Handles DiagramWS.MouseUp and Handles DiagramWS.MouseEnter, so the event binding sits next to the method. That only works if DiagramWS is declared WithEvents, and I need to check that. I also need to search the project for an AddHandler that already attaches these methods. If one exists and stays, the handler would run twice on every release, which would double-commit moves and double-add undo actions. Any such AddHandler has to go at the same time.

The other partial files of Workspace_Form get the same renaming: the pick-object and cursor logic, and the snap-on-drop routine that copies annotation view state into VRObject. Everything has to use the new names at once, or the class won't build. The comments that describe behaviour, such as the one about the animation scale sharing the color-map legend location, stay as they are, because the behaviour does not change.

For edge cases, nothing here should move. The Try around the TempJunctions loop still swallows the case where TempJunctions has not been created yet. The DirectCast of each pipe's RealLink still assumes every pipe uses the real-link subclass, and the loop still skips Nothing entries in PipeObj and pipes with no GoPipe.

For testing, I'd drive a release through the diagram after dragging a junction with snap on, after dragging a junction's icon, after moving the title and legend overlays, and after drawing a single pipe in isometric style. Each one should produce the same location settings, snapping and undo entries as before. Rubber-band selection should drop a pipe that is not inside or intersecting the drawn rectangle, depending on the style, and a release that ends close to where it started should still count as a click. Finally, I'd check that one release fires the handler exactly once.